The favorite managers set their header caption in inconsistent ways. PushFavoriteManager calls a SetHeaderText helper, while other code reads the caption back through an unclearly named accessor. Every favorite manager should set and read its caption through one named property on BaseFavoriteManager, so the caption handling is uniform and readable.

Right now PushFavoriteManager.ApplyButtonLabels calls base.ApplyButtonLabels, then sets its header caption by calling base.SetHeaderText with localized string "10839". FavoriteToolbar does the same job through an unclearly named base.method_1. ProfileView reads the caption back with fm.method_0(). That is one concept behind three spellings. I am moving the base class to a single Title property. FavoriteToolbar assigns base.Title, and ProfileView reads fm.Title, so PushFavoriteManager should assign base.Title too. Keeping a separate setter helper would leave two write paths for the same value.

The localized key stays the same. The tooltip and rename labels that follow are untouched, and so is the call order after base.ApplyButtonLabels. Other subclasses of BaseFavoriteManager that still call SetHeaderText or method_1 probably need the same update, and I still need to check for them. A test should confirm that after ApplyButtonLabels, Title equals the localized "10839" text, and that this is the value ProfileView picks up.